The level-complete test builds all of its own scaffolding. It makes a World and sets it as the default injection world, makes a child container under the profiles container, binds the world, level description, achievements tracker and LevelState, keeps its own 30 fps frame constant, and wraps the whole body in try/finally to destroy the window and run one more frame. The delivery and producer-building tests repeat the same setup with small differences. I want this test on a common level setup, so each test states only what is particular to it and teardown is handled the same way everywhere.

Right now `MetGoalsCompleteTheDaySavingItsResultTheNextDayAndAnAchievementGrade` opens a `ProfilesEnv` and a `World("Level")` with `using` and assigns `World.DefaultGameObjectInjectionWorld`. It then builds a `DiContainer` over `env.Container` and binds the `ILevelDescription`, the world, a `MetaConfig`, `AchievementsTracker` and `LevelState`. It also declares its own `Frame = 1f / 30f`. Everything after setup sits inside a try/finally. The finally calls `Object.Destroy(go)` on the win window and runs one `PlayerLoop.RunFrame(Frame)` so the destroy actually takes effect. `DeliveryTests` and `ProducerBuildingsTests` carry near-copies of the same fields: world, profiles, container, systems and elapsed time. That is the duplication I want to remove.

The shared `LevelEnv` already has the pieces this test needs. Its `Frame` constant is public, so a `using static` import lets the existing loop keep writing `Frame` unchanged. It owns the `World` and sets it as the default injection world. It makes its `Container` under the profiles container and exposes the `ProfilesEnv` as `Profiles`. `BindLevel(description)` binds the world, the description, the achievements tracker and, probably, `LevelState` the way `LevelInstaller` does. So in this test the world becomes `env.World` and the four hand bindings collapse to `env.BindLevel(level)`. Only the `MetaConfig` stays bound locally, because no other test needs it.

One thing to check is which container the level states end up in. Before, they were bound in a fresh child container, and that child is what gets injected into the goal system and the window. `BindLevel` binds onto `env.Container` and returns it, so `container` is now the env's own container, which sits directly under the profiles container. Resolving `ProfileProvider` from the same container the level uses should be fine. I still need to confirm that `BindLevel` returns that container and that it binds `LevelState` with `BindInterfacesAndSelfTo`. The test calls `state.Tick()` and resolves `LevelState` directly, so both matter.

For teardown, I'd rather not keep a hand-written try/finally in every test. Each test has to destroy its UI roots and then step one frame for the destroy to land, and that belongs in the env. So the window's root `go` goes into `env.Roots` right after it is created and deactivated. `LevelEnv.Dispose` then presumably destroys the roots, runs a frame, and disposes the world and profiles. I haven't read that part of `Dispose`, so its order needs a look. The world has to outlive the final frame, and the roots have to be destroyed before the world goes away. The old code disposed the world through `using`, after the finally had run, and I want to keep that ordering. Once the try/finally is gone, the body simply loses one level of indentation.

The profile reload assertions change from `env.NewProvider()` to `env.Profiles.NewProvider()`, because the env now wraps the profiles env. `Profiles` can be null when the env is built without profiles, but this test uses the default, so that path doesn't apply here. The `Zenject` and `Object` aliases are no longer needed in this file.

The assertions themselves stay exactly as they are, since this is a pure refactor. After 70.5 s of frames the window buffer is empty. Adding 50 money followed by two goal frames produces a single `Complete` window. The first `Show` gives "01:10", "60", three stars, a bronze Goods grade, and saved results of ThreeStars then Unlocked. The second `Show` gives "10" diamonds with the grade unchanged. If all of these still pass after the move, and no leftover GameObject or world leaks into the delivery and producer tests, the shared setup is doing what the removed code did.